Creating default fields for a report breaks when one of its parameters has an empty default value, such as a bare `<default />` element. That parameter should still get its field, with its prompt as the caption and no default. Also, saving a report should keep a report type already worked out during the save, not replace it with the text box value.

When default fields are built, each parameter's `DefaultValue` is split on ";" with `RemoveEmptyEntries`, and `Er` is taken straight from `rescol[0]`. The null check does not cover an empty string. An empty default gives an empty array, so indexing it throws and the parameter never becomes a field. The existing `rescol.Length > 1` branch already guards the second element, so I'll guard the first the same way and fall back to "". Returning early would skip the field, which is not what's wanted. Semicolons alone would split to nothing too, and the same guard covers that.

In the save path, `vReportType` is overwritten with `txtReportType.Text` every time. The nested blocks just before it probably set it from the uploaded file in some cases. I'll use the text box value only when `vReportType` is still empty. The test should add a Month parameter with `<default />` and assert its caption "Sales month" next to the existing Year check.